Stones never show up in special mode: every wave of every special level loads the same enemy wave. Even if a stone were spawned, the player's bullets could not damage it. Special levels should include a rock wave, and its stones should be hittable.

Right now each special level registers its three wave prefabs with GpWave("LevelSpecial", "Wave2"), so the rock data never loads. I'll make the second wave use "Rock1" and keep "Wave2" for the others. I'll pick the data name into a local before building the lambda. A C# for-loop variable is shared across iterations, so testing i inside the closure would see the final value, not the one for that wave.

The stone prefab builds its CircleColliders with enabled = false on every one, so nothing can register a hit. I'll enable only the i == 0 collider, the smallest radius. Some stone logic probably switches the larger ones later, and that still needs a look.

The special-mode test should assert that during the fight at least one Stone's hp drops below 3. The Fight helper also has to aim at stones, not only enemies.